The projector warp pages do not agree on which AdjustDataTypes value marks warp adjust data. Each page uses its own member name. Warp data saved by one page is not found by another, so manual warp adjustments can be lost or duplicated. All pages should recognise the same warp entry.

In this file the manual geometry code walks the AdjustDataList of the history slot selected by GeoSaveInIndex. It takes the first entry typed AdjustDataTypes.Warp and casts it to WarpAdjustData. If there is none, it stamps a new one as Warp and ties it to a manual_Geo_N.obj file. Sibling pages do the same lookup but test for WarpAdjust or Geometry. The enum is apparently settling on a single WarpData member. Once that happens, every reader and writer has to use it, or a list written by one page will look empty to another. I could map the old names to each other, but one shared value is simpler and cuts out the mismatch.

I only need to change the comparison and the assignment here; the lookup logic stays the same. The other pages also need their ControllerType and ImageDirectionTypes names updated to match. Saved project files may still carry the old enum values, and how those load still needs a look. A test should save warp data from one page and check that another page finds that same entry instead of adding a duplicate.